Loading the user inventory from the server more than once piles up duplicate entries. Each successful load appends every item again, even items already in the list. After each successful load, the inventory should hold exactly the items the server returned, so repeated refreshes stay accurate.

Today the success handler in UserInventoryCollection logs "Load user inventory success". It then loops over response.UserInventories and adds a new UserInventoryObject to UserInventories for every item. Nothing is removed first, so a second load holds the full set twice. The class comment even documents this, as does the matching comment in RegShopObject for ItemPacks. Deduplicating by ItemId is an option the existing comment hints at, but then stale items the server no longer holds would never go away. The server response is the full inventory, so the simplest correct behaviour is to clear UserInventories just before the loop and rebuild it from the response.

The clear sits inside the success branch only, so a failed load probably leaves the previous contents in place. An empty successful response now empties the list. RegShopObject gets the same clear for ItemPacks. The doc comments in both classes have to change to describe the replace behaviour. A test should load twice and check that the count equals the size of the response. It should also check that an item missing from the second response is gone.